In the service tests, the check that a save requested before the cloud has answered survives a restart is copied out twice: once with a saved game in the cloud and once with an empty cloud. The two copies differ only in the coin value, and they can drift apart. The scenario should live in one place and run for both cloud states, so the intent stays clear and the two checks cannot diverge.

The test ends with two near-identical blocks. Each restarts with a fresh temp game-data directory, sets "coins" through iCloudGameSaving, calls SaveData, waits 0.2, restarts into another fresh directory, waits, and asserts the coin value. Between the two blocks, `cloud` is pointed at the "empty-cloud" path under `data`. The only differences are 43 versus 44 and which cloud is active. That duplication hides what the scenario checks: a save requested before the cloud has answered still lands, whether or not a saved game already exists.

I'll pull the sequence into a private helper on the test class that takes the coin value and asserts against that same value. The test then calls it with 43, reassigns `cloud` to the empty-cloud path, and calls it with 44, keeping a short comment that names the scenario. I'm not turning this into a theory with inline data, because the steps before it in the same test set up state that the cloud switch depends on, and splitting them would change what gets exercised. The order of Restart, SetInt, SaveData, Do and the assertion stays exactly as it is now, so the test's behaviour doesn't change. Using distinct values per call still shows that the second read isn't just picking up the first save.